When the console host starts the main scene, it only adds the core loader. The objects the game's boot looks up by name in that scene do not exist: the camera with the audio listener, the splash background and its logos, the progress and build-version labels, and the set of loading texts. So the boot has nothing to find, and someone watching the console cannot tell how far loading has got. The main scene should start with those objects in place, and the console should show the splash's current loading message and progress as they change, without flooding a line every frame.

Today the scene switch in the host handles "BbhMain" by creating a CoreLoader object carrying BbhGame.BbhCoreLoader, and nothing else. The frame loop reads typed input, runs a frame, reports a failed frame, and prints the buttons drawn when they change. Nothing stands in for the authored main scene. The boot looks up objects such as the splash background, the progress label and the loading texts by name, so it probably finds null there and either fails or skips its splash work. Even if it did update those labels, the host never surfaces them.

My plan is to build that scene skeleton in code right before the loader is added, so the lookups succeed. That means a "Main Camera" tagged MainCamera with a Camera and an AudioListener. It means a "SplashBg" with a SpriteRenderer and child objects PlayfabLogo, IosLogo, AndroidLogo and SplashSpinner. It means a "LoadingProgressText" and a "BuildVersionLabel", each with a GUIText. Last, a "LoadingTexts" parent holding one child per message (ConnectingServer, NewPlayerInstall, LoadingBundles, RetrievingSaveGame, SyncCurrencies, TransactionLog), each with English text and set inactive, since the boot shows one at a time. There is no art, so the renderers stay empty and the labels hold text only. I keep references to the progress label and the texts parent in static fields so the frame loop can read them without searching by name every frame.

I could instead load the authored scene, but the art is not available. I could also make the game's own loading states print to the console, but I would rather leave game code alone. Hooking the log would not work either: the progress label's text is set directly, not logged. Reading back what the scene objects hold is the most direct way to learn what the splash would display.

For display I compose a single line. If any loading text child is active, its GUIText text comes first; if several are active, the last one in child order wins. The progress text follows after a space if it is non-empty. The null checks cast to object first and then use the engine's bool conversion. That handles both a reference that was never set and an object the game has since destroyed, which is likely once the splash is torn down after login. In that case the line simply becomes empty.

In RunFrames I remember the last splash line, starting from empty, and compare after each frame, including frames that threw. A new line is printed with a "[splash]" prefix only when it differs and is non-empty. Going back to empty updates the remembered value silently, so a message that disappears and returns is printed again. Nothing prints before the boot sets any text.

A test should boot the main scene the same way and check that each named object exists with the expected components. The loading texts should start inactive. It should also confirm that activating one text and setting the progress label yields a single combined line, and that repeated identical frames print it only once. The GameBoot fixture builds these same objects for its own runs, so I should probably keep the names here in step with it.